The XML doc summaries on the play test classes (PlayLevelTests, PlayFinishTests, PlayFailTests) start with labels like "J5:", "J6:" and "J7:". Those codes mean nothing to a reader of the tests. The summaries should describe each behaviour in plain words, without the opaque prefixes.

Each of these test classes has a summary that opens with a short code and a colon before the real description: J5 for playing a pony level, J6 for finishing one, and J7 for failing one. The description after the code already says what the class covers: the pony running its path, stars and unlocks being stored, the save-me countdown and fail dialog. The prefix adds nothing a reader can use and ties the comments to a numbering that the code does not explain. I am dropping the prefix and capitalising the first word, so the rest of each sentence stays word for word.

Renumbering or expanding the codes would keep the same problem. Other test classes and files probably carry similar prefixes, so I need to look for them and clean them the same way. This touches only comments, so no test behaviour changes and no new test is needed.